The studio bridge has fallen out of step with two shared APIs. The canvas geometry snapshot now names its change counter differently, and the slide thumbnail renderer no longer takes a caching flag. The bridge should build against both again, and its behaviour should not change. It must still report the current canvas geometry counter, and it must still render thumbnails that keep no renderers between calls.

Right now the bridge reads `geometry.Generation` from `device.CanvasGeometrySnapshot` into its local `generation` value, next to the native width and height. The thumbnail path builds a fresh `cache` dictionary and a `handledThisFrame` list for each render. It calls `SlideThumbnailRenderer.RenderToSKImage` with `useCache: false` and disposes whatever was collected in the finally block. The snapshot's counter now has a new name, so I read that property into `generation` and leave the local name and its use further down as they are.

The caching flag was probably redundant. The cache is a local dictionary that dies with the call, and the finally block disposes its renderers. So whether anything persists between thumbnails is already decided here, not by a flag. I am not keeping a wrapper that preserves the old parameter. I drop the argument and reword the comment so it credits the finally block instead of a flag that is gone.

The null-image path still returns null rather than an empty PNG. Any other callers that pass `useCache` need a look too. A test should check that the reported generation matches the snapshot's counter, and that repeated thumbnail renders leave no renderers alive.